The calendar backup job and the writers it drives are hard to read. The format constants carry an unclear suffix. Locals have names like `f`, `path2`, `obj1` and `d`, and some are misspelled, such as `distinationNewFolder` and `calentyCount`. The out-parameter that receives API error text goes by `token`, `response` or `lastAgrumentForTokenGenrator` depending on the writer, which makes the error checks look like token checks. I want these names to say what the values are, and I want behaviour left exactly as it is: same folders, same file names, same format matching, same error handling.

The job reads the backup format from the job and falls back to PST when it is empty. It splits `dateFilterMail` into a start and end date, builds a dated `Office365_backup_` folder with a `mailbox` subfolder, and hands each user to `UserDrive`. `UserDrive` then picks CaPST, CaMsg, CaEml or CaPdf by comparing `fileExtention` against four private constants. That comparison is exact, with the leading dot and case-sensitive. None of this is broken. The problem is that the names hide the meaning. `FormatPST_GalbeRex` has a suffix whose purpose is unclear. `f` holds the date filter, `path2` is the dated base folder, `distinationNewFolder` is misspelled, and every writer instance is `obj1`.

The calendar writers have the same trouble in a way that misleads. Each one passes a string by ref into `GetToken` and `getCalenderFolder`, then treats any non-empty value as an API error and returns before exporting. One writer calls that string `token`, right next to a variable `accessToken` that holds the real token. Another calls it `response`, and a third calls it `lastAgrumentForTokenGenrator`. A reader could easily think the check is about a missing token. So I name it `apiError` in all of them, which is what the surrounding comments already describe. I also rename `calentyCount` to `eventCount` and the loop variable `d` to `cal`.

I am doing this as pure renames of locals and private constants. I am not restructuring the four near-identical branches in `UserDrive` into a lookup, even though the repetition invites it. Folding the dated and undated constructor calls together would change code paths, and it deserves its own review. The comment on the date filter already notes that the check looks for "to" while the split uses "to ". Changing that parsing would alter which jobs get a date range. That is a separate decision, so this pass leaves it alone. The constant values ".pst", ".eml", ".pdf" and ".msg" stay as they are, because they are compared against stored job data.

Some names have to stay. `Onedesinationpath` and `fileExtention` are properties on `User`, and `dateFilterMail` is on the job object. Renaming them would reach into other types and probably into serialized settings, so that needs a separate look. The class name `MigrationCalenderJob` and the `Type = "M - Caldener"` string stay too. The string is data that may be read back by whatever lists progress entries. I rename in the writers only the locals and keep the `[API Error]` log text and its codes 105, 106 and 107 unchanged.

The edge cases to keep intact are these. When the format is empty, PST is still chosen. A format like ".PST" or "pst" still matches no branch and exports nothing. The `baseFolder == null` early return stays where it is. `CreateDirectory` still creates the dated parent along with `mailbox`. In the writers, the selective branch still skips the `apiError` check. Event numbering still starts at 1 and feeds both `UploadedBytes` and the `{eventCount}_{safeName}.eml` file name.

The compiler covers most of the risk, since a missed reference will not build. Beyond that, a test should pin down the dispatch. Each of the four exact extensions should reach its writer, and an empty format should reach CaPST. A filter of the form "A to B" should set the start and end and select the dated constructor, and an empty filter should select the undated one. In a writer, a non-empty error string from the folder call should log and return before any calendar folder is created.